Stages should hold pickup items (air charger, booster, shield, time stop, radar, magnet) that the balloon can fly into. Touching one should apply the effect at once and then vanish. It should not take or use up any item the player has saved. Today no such stage pickups exist.

The stage prefab table already defines trigger pickups such as the gem reward, which is a CircleCollider2D trigger with a radius of 0.6 that sets a "gem" value. There is nothing comparable for the six item types, so a level designer has no way to drop a free shield or booster into a stage. I'll register one Reward_ prefab per item name in a loop, under "Game/Stage/". Each gets a GameRewardItem component, a sprite, and a trigger circle of the same radius, with its "type" set to the item name. One component parameterised by type is less code than six separate pickups.

The key behaviour is that the pickup does not touch the saved inventory. It should not simply route through the slot-based item use, because that path probably spends a count. A test in StageTests should load stage 0, 4 and turn off balloon control. It then moves the balloon onto the placed Reward_SHIELD and checks three things: isShield becomes true within a second, the pickup deactivates, and playerInfo.GetItemCount(SHIELD) stays 0.